The code that checks selected rows for bulk editing refers to the component-shape enum by member names that do not match its canonical names, and the same shape is spelled differently from file to file (Delete, Deleted, NEW, New, Modified, or_Edit, NONE). This is confusing, and in places it no longer builds. The row checker should refer to shapes by the enum's canonical names. Its behaviour must stay exactly as it is: which rows get checked or skipped in each target-record mode, the status flags it sets, and the selected-row status it reports.

The checker casts record.Shape to ComponentShape and then uses the result in three places. In OnlyDeleted mode, any row that is not a delete row goes to IsCheckSkipByRow. A switch then ORs a ShapeType bit into statusFlags, with NONE and or_Edit sharing the Edit bit, New setting New, and Delete setting Delete. Finally, IgnoreDeleted mode returns false for delete rows and applies the row-skip check to every other row. GetStatus does the same mapping again, but it switches on the raw int and compares it with casts of the enum members, so the selected-row status becomes Edited, New or Delete depending on what has already been seen.

The problem is naming, not logic. The names this file uses (NONE, or_Edit, New, Delete) are probably not what the enum defines now. Neighbouring code uses yet other spellings for the same concepts, such as Deleted, Modified, Uploaded, NEW and BULKADD, so the names have drifted apart. The enum's canonical names are EXISTS for a row that is present and unchanged, EXISTS_EDITED for an edited row, ADDED for a new row, and DELETED for a deleted row. I will map NONE to EXISTS, or_Edit to EXISTS_EDITED, New to ADDED and Delete to DELETED, and leave the conditions untouched. The comment stating that the unchanged state counts as Edit needs the new name as well.

I could add the old spellings back to the enum as aliases instead, but I am rejecting that. Aliases would keep the confusion in place. Worse, an alias carries the same constant value as its canonical member, so any switch that ends up listing both would not compile because of a duplicate case label. Renaming every reference is the cleaner fix. The same sweep reaches the sibling checkers. In the page-feed association checker, the separate NEW and BULKADD test becomes a single ADDED test, because bulk-added rows carry the ADDED shape. The factory methods refer to TargetRecord directly rather than through base. ShapeType becomes a standalone [Flags] enum. I will have the compiler find the remaining references.

The main thing I have to confirm is that the canonical members have the same integer values as the old names. GetStatus switches on the raw record.Shape int, and the stored shape values are compared against those members, so a value shift would silently change results without any compile error. I also need to keep EXISTS and EXISTS_EDITED together on the Edit bit and on the Edited status. If an unchanged row were reclassified, mixed selections would report different statuses.

Tests should cover the following. For each shape, statusFlags should receive exactly the expected bit, and a mixed selection should receive the OR of those bits. GetStatus should produce the same transitions as before; for example, a deleted row seen when the current status is None should give Delete, and an edited row seen after a Delete should give Edited. In IgnoreDeleted mode, a DELETED row should return false and every other row should go through IsCheckSkipByRow. In OnlyDeleted mode, non-DELETED rows should take the row-skip branch.